The WMI drive-enumeration code in the DriveInfo utilities is hard to follow because its names do not match what they hold. The private WqlData class has a list field also called wqlData. A single disk-to-partition entry is called partitionList. The logical-disk property dictionary is called controllerDict. Loop variables are disktodrive1 and disktodrive2. Anyone tracing disk → partition → logical disk has to keep working out which object is which. The names should say what each thing is, so the flow can be read and changed with confidence. What the code enumerates and reports must not change.

Right now the code builds a list of WqlData records, one per physical disk object. Each record holds the disk as diskObj and a list of DiskToPartition entries in a field that is, confusingly, also named wqlData. In use that reads as wqlData.wqlData[0]. The first entry comes from the initial query and carries the logical object. For each Win32_DiskDriveToDiskPartition association, the enumeration loop sets that first entry's partition and appends a new DiskToPartition. It then walks Win32_LogicalDiskToPartition to add the logical disks under that partition. Afterwards, each drive is built from the disk's properties (GetPropertyList index 0), the partition's (index 1), and the first logical object's (index 2).

The confusion is all in the names, not the logic. The field clash makes every access look like recursion. partitionList is not a list at all; it is the first DiskToPartition in the record. wqlObj, wqlObj1, disktodrive1 and disktodrive2 say nothing about which side of which WMI association they are. controllerDict is the worst of these: it holds the logical disk's properties, such as DriveType, VolumeSerialNumber, Size, DriveLetter and VolumeName. Nothing about a controller is involved, so a reader may think another WMI class is being queried.

I will rename, not restructure. The field becomes diskToPartitions, so it describes its element type. partitionList becomes firstEntry, since the thing that matters about it is its position. The association loop variables become diskToPartitionLink and logicalToPartitionLink, after the association each one walks. The objects they resolve become partitionObj and logicalDiskObj. In the drive-building section, manageObj becomes diskObj, matching the field it is read from, and controllerDict becomes logicalDiskDict. I thought about a bigger cleanup, such as splitting the first entry out of the list into its own field. That would change the data shape and the indexing at several places, and it mixes a behaviour risk into what should be a readability pass. I am keeping the structure exactly as it is.

Scope is small. WqlData is a private nested class, so the field rename should only reach this class. It is still worth a search to confirm nothing else reaches wqlCollectionList entries by the old field name. Every use of the field must change together: the constructor, the Add when the initial collection is built, the merge loop that compares DriveIndex values, the partition enumeration, and the drive-building block. Local renames must be applied consistently inside their scopes. Within the logical-disk try block the new name logicalDiskObj is local to that inner scope. The drive-building block also uses logicalDiskObj, but in a separate loop, so the two do not clash. The existing comments about escaping backslashes and about index 0 still read correctly.

I will leave the behaviour alone. That includes the DriveType checks for "4" and "3" and the reliance on the outer catch for missing keys. It also includes the repeated reads of Model and SerialNumber in the drive-building block, which deserve their own look.

Since this is a rename, the check is that the project compiles and the drive list comes out unchanged. On a machine with a local fixed disk and a mapped network drive, the output should match before and after: same models, signatures, sizes, letters, volume names and serials, the same isNetDrive flags, and the same handling of disks that merge on a shared DriveIndex.